After choosing a colour in the colour dialog and pressing Return, the calculator should come back coloured and fully usable, buttons working as before. Right now the dialog only hides itself, so returning to the calculator cannot be relied on.

Today `btnReturn_Click` in `dBCColor` calls `Me.Hide()`. A comment there says this is meant to keep the instance around so it can be shown again later. Hiding never closes the form, so anything in the calculator that waits for the dialog to close never fires. That probably includes re-enabling the calculator or applying the chosen colour. A hidden instance that stays alive also holds on to state I don't want to carry over.

I'll switch it to `Me.Close()` rather than work around a hidden form on the calculator side. I still need to check how the calculator opens the dialog, and whether anything expects to reuse the old instance. Each menu click should then build a fresh one.

The test should open the dialog from `色指定フォームToolStripMenuItem`, pick `rbColorN`, and press Return. It should then assert that `BackColor` is Navy and the calculator is `Enabled`. Finally it should run 1 + 2 = and check that it shows "3.".